SparkWithDatabaseProperties has redundant casts. The null-check ternary casts null to string?, and the deserializer's CreateObject casts ctx.Read() through object before the real target type. This obscures intent and adds noise. The code should read cleanly with no change in behavior.

In the constructor, invalidMember comes from a chained conditional. Both non-null branches are nameof results, which are strings, so the explicit (string?) cast on the final null is not needed for the expression to type-check. In CreateObject, each member is written as (SqlKeyword)(object)ctx.Read() and (SparkDatabaseProperties)(object)ctx.Read(). The hop through object is probably left over from a time when Read returned something that could not be cast directly. Sibling nodes in the same project already cast ctx.Read() straight to their target types, so a direct cast should compile. I will drop the intermediate cast rather than add a typed Read helper, because one cast is all that is needed.

Behavior must stay identical. The deserializer still reads With then DbProperties in order, still passes the trailing 0 to pick the filler constructor, and still stores nulls as read. The same cleanup applies to related nodes, such as the Option<T>.Read and byte-to-0 cases. Comments there that mention passing a byte may need a look. A serialization round-trip test should pin down equal members and preserved nulls. A constructor test should pin down that With is named when both members are null.